The Kinect controller has two problems. It creates new colour and depth textures on every frame, which leaks graphics resources. It also misassigns players when two bodies appear before both player slots are filled, so a body standing on the left can become player two. Frames should reuse the same textures, and the left-hand body should always be player one.

KinectAllFramesReady currently does `new Texture2D` for ColorVideo and DepthVideo on every frame set, then calls SetData. The frame sizes come from the stream, so allocating once when the field is null and refilling afterwards is enough. The two-body branch compares HipCenter X, but it also requires skeletonPlayer1 and skeletonPlayer2 to be non-null. While either field is null, every frame falls into the else branch, so s[1] becomes player one even when s[0] stands further left. I'm dropping the null guard so the X comparison alone decides.

In the controller test I want to capture both textures, play the next recorded frame, and assert that the same instances come back. For the ordering fix, I'll null skeletonPlayer2 through reflection to mimic "no player two yet", play frame 2, and check that body 1, which is listed first and is on the left, becomes player one.